From the billing balance page, "Make a payment" leads to no usable payment flow. A member cannot enter an amount and card, agree to the terms, and submit a one-off payment. The wanted flow is this. A valid card gets charged, a success page shows the paid amount, and after closing it the balance shows the lower figure. An empty amount, unchecked terms or a declined card each show a clear message on the payment page.

Today the billing balance view model wires commands for adding cards, opening payment methods, history and the summary, but none for making a payment. MakeAPaymentPage and BssSuccessPage are bare partial classes with no constructors that take a view model or success text. The card form base exposes its field view models only through setters, so a page cannot bind to them. I plan to build the payment view model on DXBaseEditCardViewModel. That way the card fields and their rules (name required, card validity, expiry, three-or-four digit CVV, five-digit postal code) are shared rather than copied, and the form only adds amount and terms. The card goes to the backend as a payload with the MM/YY expiry split and a two-digit year widened. On success a callback pops the payment page and pushes the success page. Its close action reloads the balance page, which is how the lower balance shows up.

The tests drive the app by tapping and typing. The first charges $10 with a 4242 card and checks for "Your payment of $10.00 was submitted." on the success page, then $49.98 on the page after Close. The second submits with nothing filled in and expects both the amount and terms errors. It then fills everything with a 4000…0002 card and expects the backend's decline text, with the stale amount error gone. That last check matters: field errors must clear once values are valid.